Nothing checks that the sprite editor's collision mask mode list shows readable entries when a user opens it with a click. If the labels' strings fail to resolve, the dropdown shows blank or raw entries and no test catches it. I want a test that opens the list the way a user does and asserts that it reads Automatic, Full Image, Manual, in that order. The test should run with the editor laid out inside a real desktop frame's workspace, as in the running IDE, rather than on the bare, empty desktop the existing editor tests use.

The sprite editor tests go through InSpriteEditor. It sets up the IDE, creates an empty desktop with AddDesktopEmpty, points IDE.MasterDesktopID at it and runs "ide_loaded" before handing over the editor window. An empty desktop has no frame chrome, so the editor is never placed in a workspace the way it is in the real IDE. For a popup like a combo box's selection list, where and how it opens may depend on that layout, so I want this check to run under real chrome. The existing tests still need the empty desktop.

Rather than write a second helper, I'll give InSpriteEditor an optional _chrome flag that defaults to false, so current callers don't change. With the flag set, the helper creates a full desktop through AddDesktop, which returns the id directly, and then calls PostLayout once. My understanding is that the frame produces its workspace in post-layout, and the editor needs that workspace to exist before "ide_loaded" opens it. I should confirm that one PostLayout pass is enough for that. The master desktop swap and its restore are unchanged.

The test runs a Frame helper that calls UpdateLayout(1024, 768) and PostLayout six times, to let the layout settle. It finds combo_colmode with FindGadget and clicks it through desk.Click, so the list is opened by real input rather than by setting state directly. It then runs Frame again so the selection list is built. Finally it collects every Label in modes.SelectionListBox and asserts their captions equal Automatic, Full Image, Manual, in order. That pins down both that each string is found and that the modes keep their order. If the list box ever wraps the labels in other gadgets, the recursive FindGadgets search should still find them.